Several test fixtures each set up the data manager the way InitScene leaves it, and each does it in its own copy. One copy keeps the manager itself across scenes, the other keeps its game object. The shared test base should offer this setup once so the fixtures stop drifting apart.

One fixture has a private static Data() that calls Scenes.BuildData, marks the manager DontDestroyOnLoad, and calls LoadToPlayerPrefabs. A Lobby helper elsewhere writes the same three steps inline, through GamePlayer.Scenes.BuildData and data.gameObject. Both mean "the data manager as the Init scene leaves it," so I am moving the private version up into EngineTest as a protected static method. EngineTest already holds Make<T> and the sound builder, and it is the one place every fixture inherits from. I will widen the class summary to say that the base provides the start's data manager and sound.

After that I delete the private copy and have Lobby call Data(). Passing the component to DontDestroyOnLoad keeps its game object, so this should act the same as passing the game object, though I still need to check whether the manager sits under a parent. A lobby test should still see tutorialComplete set and the setup callback's changes applied to the loaded account.